Five machine config classes (ConsumeOneConfig, TimedPickConfig, PickNConfig, PreFSWheelConfig and SimpleMemoryWheelConfig) each carry an identical block. It opens the workbook stream and reads only the "Machine" sheet. The copies should collapse into one shared routine, so that a fix or behaviour change to loading lands in one place for every simple config.

In each of these configs, the constructor or the static FromFile creates a binary IExcelDataReader from the stream inside a using block. It walks every result set with NextResult and calls PopulateMachineConfig when the sheet name is "Machine". The block is repeated verbatim four times. Only SimpleMemoryWheelConfig differs: it calls the method on a freshly constructed instance instead of on this. I plan to add a protected PopulateMachineSheet(Stream) to the base class, next to PopulateMachineConfig. The base class then needs System.IO, and the subclasses no longer need the Excel using.

A protected instance method works for the static factory too, because FromFile lives inside SimpleMemoryWheelConfig and can call it on the config it has just built. Behaviour should not change. The reader is still disposed, and sheets with other names are still skipped. If a workbook has several sheets named "Machine", each one is still fed to PopulateMachineConfig. A test should load a workbook through each of the five entry points and check that the machine keys are parsed the same as before.